FileMapping mishandles paths in two ways. A full path written with backslashes does not match the source or destination root, which use forward slashes, so it cannot be made local. A mapping read back from serialized form does not keep full source and destination roots. Both should work.

Today MakeLocalSourcePath, MakeLocalDestinationPath and the method that tries the source root and then the destination root all call IndexOf on the raw input. The roots use '/', so an input written with '\' never matches a non-empty root. The existing comment even states this. The serialization constructor puts the stored SourcePath string straight into strSourceRoot without the existence check. It assigns DestinationPath through its setter. The new comment says the roots are stored relative to the current directory, so deserializing has to make them full again.

I turn '\' into '/' only on the copy that IndexOf searches, so the root stays as it is. Keeping the matching logic in place is simpler than normalising every caller. On load I pass a non-empty source root through LocalPath.FullPath and CleanPath, and a non-empty destination through LocalPath.FullPath before the setter. An empty root stays empty, so it still matches at 0. The test should check that a backslash form of the source directory gives "\sub\c.txt". It should also check that a BinaryFormatter round trip keeps SourcePath and DestinationPath unchanged.